Some code in the browser window and the process-launch helper is needlessly verbose. It has a redundant type qualifier, a literal that is uppercased on every navigation, a local alias that only repeats a field, and an extra string conversion when logging errors. I want these tidied so the code is easier to read, with no change in behaviour.

The navigationState field is declared with the fully qualified GeckoBrowserView.NavigationState, which is noisy. Shortening it to NavigationState only works if that name resolves to the same type from namespace App, so I still need to check where the type lives and that nothing else becomes ambiguous. In the navigation handler, the check compares e.Uri.ToUpper() against "salvarComo".ToUpper(). That uppercases a constant on every call. Writing the literal as "SALVARCOMO" gives the same comparison. The literal contains no "i", so culture-specific uppercasing cannot make the two forms differ. In CanEnableButtons, the local browser is just a copy of browserView, so I can read CanGoBack and CanGoForward from the field directly. If browserView is null, the outcome is the same as before, and the AEB log markers stay in the same order.

Because ex.Message is already a string, the ToString() call in the catch block of the other file is redundant and can go, leaving the logged text unchanged. A test should confirm three things. First, the back and forward buttons are enabled exactly when CanGoBack and CanGoForward are true. Second, a URI containing "salvarcomo" in any letter case still sets ignoreNewWindow. Third, the error log message keeps the same format.